The remote cannon's continuous burst lasts far longer than its configured duration. Its elapsed-time counter only advances on frames that actually fire, so the stop condition arrives late. The burst should end once its set real time has passed, whatever the frame rate or SparkInterval.

In the cannon update of MirrorActionBase, shots are throttled: a shot happens only when Time.time minus _lastCannonLanchTime exceeds CannonProperty.SparkInterval. _cannonContinueTime is incremented inside that branch, and only by Time.deltaTime. So on most frames the counter doesn't move. When it does move, it moves by one frame's delta rather than the interval that really passed. The counter therefore falls well behind real time. The early-return check that clears IsRemoteCannonPressed, which probably compares against the burst duration, fires much later than intended. How late depends on the ratio of SparkInterval to frame time.

I'll move the increment above the throttle so it adds Time.deltaTime every frame the burst runs. One alternative is to add SparkInterval inside the branch, but that still drifts, because the firing condition lets more than one interval pass between shots. A test should check that, at a fixed delta, the burst ends after the configured duration. It should also check that the shots stay spaced by more than SparkInterval.